The private string-building helpers in this fake-data factory (PersonaFisica, PersonaGiuridica, LuogoItaliano, LuogoEstero, ComproprietariLocatari, CronologiaIntestazioneProvvisoria) each assign their XML fragment to a local variable and immediately return it. Some of those locals have misleading names: PersonaGiuridica builds its value in a variable called PersonaFisica, and LuogoEstero uses one called LuogoItaliano. This is confusing to read and is flagged by analyzers. I want these helpers tidied so each one simply returns its fragment, with the generated XML left exactly as it is today.

Each of these helpers in the Utils region and the nearby item builders concatenates a literal XML fragment, sometimes with calls to FakeGenerator or RandomGeneratorFactory.RandomTrueFalse, stores the result in a local, and returns that local on the next line. The local adds nothing. It is never reused, logged or inspected, so it is pure noise between building the string and returning it.

The noise is worse than idle here because of how the locals are named. In PersonaGiuridica the local is called PersonaFisica, in LuogoEstero it is called LuogoItaliano, and in PersonaFisica and LuogoItaliano the local carries the same name as its enclosing method. Anyone scanning the code could think PersonaGiuridica returns a natural person, or that LuogoEstero returns an Italian location. Those names look like copy-paste leftovers. Analyzers flag both the assign-then-return pattern and the local that shadows the method name.

I could keep the locals and just rename them to something neutral such as result. That fixes the misleading names but keeps a line per method that carries no meaning. Returning the expression directly is the smaller and clearer change, and it matches what each method is: an expression that yields a fragment. I am not reworking the string building into interpolation or an XML builder. That would be a wider change and could alter whitespace in the output. Several literals deliberately carry padding, such as "SPA   " in tipoSocieta, the long run of spaces after BADEN BADEN, and the leading space in the indirizzoResidenza value. I want to keep those byte-for-byte.

Evaluation order needs a look. In PersonaFisica the calls to NomeRnd, CognomeRnd, CodiceFiscaleRnd and RandomTrueFalse run left to right during concatenation. Returning the concatenation directly keeps that order, so the sequence of random draws is the same, and any seeded run gives identical output. The same holds for the ternaries in ComproprietariLocatari and CronologiaIntestazioneProvvisoria. Every literal has to be carried over character for character, including the xsi:nil attribute on condizioneResidenza, the self-closing descrizioneNote, and the existing misspelling dataInzioIntestazioneProvvisoria. That tag name is probably what the consumers expect, so I leave it alone.

Nothing outside these methods changes. Their signatures, visibility and static nature all stay the same, and no callers need updating. The helpers between the hunks presumably already follow one style or another, so they need no attention for this task.

To pin this down, a test can check that each helper's output stays structurally the same. LuogoItaliano and LuogoEstero are fully deterministic and can be compared as exact strings. That includes the padded BADEN BADEN text, which would catch accidental whitespace trimming. For the randomized ones, the test can parse the fragment and assert the root element: personaFisica, personaGiuridica, comproprietariLocatari or cronologiaIntestazioneProvvisoria. It can also assert the fixed child values, such as LECCE, COPERTINO and SCANDICCI, and that luogoNascita holds either a luogoItaliano or a luogoEstero element. If the random source can be seeded, a before-and-after comparison under the same seed would confirm identical output.